When the maintenance service runs under Mono, reading the signer certificate from a signed file fails, because Mono cannot build an X509Certificate2 from a native certificate handle. Signature checks should return the signer certificate on Mono the same way they already do on .NET.

Right now the code marshals the CryptProviderCert structure from certPtr. It then hands cert.pCert, a pointer to a native CERT_CONTEXT, straight to the X509Certificate2 constructor that takes an IntPtr. On .NET that constructor wraps the handle. Mono does not support building a certificate from a native handle, so info.Signer cannot be filled there. The portable route is to read the DER-encoded bytes myself and use the byte-array constructor, which works on both runtimes.

To do that I add a private CertContext struct laid out like CERT_CONTEXT: dwCertEncodingType, pbCertEncoded, cbCertEncoded, pCertInfo, hCertStore. I marshal it from pCert, copy cbCertEncoded bytes from pbCertEncoded with Marshal.Copy, and construct the certificate from that array. The field order must match the native layout exactly, and the pointer fields must be IntPtr because pointer sizes differ between 32-bit and 64-bit. A test should check that the signer's thumbprint is the same as before, on a signed file.